Changing a biped's skin texture with the copy option creates a fresh texture every time, and the earlier copies are never freed. Repeated skin swaps leak texture memory. Separately, attaching a collider to a model part that is missing throws a null reference. Both should be handled gracefully.

When the skin-setting method gets `_bMakeACopy` true, it builds a new `Texture2D` sized like `_newTexture`, copies the pixels, sets point filtering and applies it to `backTexture`. Nothing keeps track of the previous copy, so each call leaves the old one allocated. Unity does not collect textures on its own. I'll keep a private field holding the copy this component made, and destroy it before making a new one. I only destroy what this component created, not whatever `backTexture` happens to point to, because that could be a shared asset when no copy was made. I also skip the destroy when the old copy is the very texture passed in, since destroying it would wipe the source before reading its pixels. A test should call the copy path repeatedly and check that earlier copies are destroyed and the newest one stays valid.

`AttachCollider` calls `model.gameObject` straight away. If the transform lookup for a body part fails, this crashes. An early return when `model` is null skips the missing part and lets the other colliders still attach. A test should pass null and confirm that no exception is thrown.